The new data-driven CAM property pages need to show and edit coordinate or vector fields as one "x,y,z" text entry. The string helper library can format and parse single numbers but has no shared way to do that for a triple, or to reject malformed input consistently.

The helper class already has StrF3 for three-decimal formatting and ToValue, which wraps Double.Parse. The new form pages build their inputs at runtime from the data groups, and some fields are points or vectors. Without a shared helper, each page would glue three StrF3 calls together and split on commas itself, and the parsing and error handling would drift between pages. I am adding one formatter that joins three StrF3 values with commas, and one parser that returns a three-element double array.

For the parser, I treat null as an empty string. Splitting on ',' and requiring exactly three parts rejects "1,2" and "1,2,3,4" with a FormatException that includes the input. Each part is trimmed before ToValue, so "1, 2 ,3" is accepted, and a bad number throws Double.Parse's own exception. I'm throwing FormatException rather than returning a bool, so callers can catch one exception type and report it. Tests should check the round trip, the whitespace handling, the wrong-count errors and null input. One thing still needs a look: whether Double.Parse under the current culture could misread a comma decimal separator here.